The main program's port lookup is duplicated. It reads WSMainPort under HKCU\Software\Fabrikam Labs\WinSearch and falls back to 5077. One copy lives in the WSLoginInfo running check and another in PrineVio's SendToWSMain. Each copy repeats the registry path, the value name and the default. I want a single shared lookup so the two places can't drift apart and point at different ports.

Today the property in WSLoginInfo that reports whether the main program is running opens the WinSearch registry key itself. It converts WSMainPort to an int, falling back to 5077 when the key is missing, and then tries a TcpClient connect to the loopback address on that port. PrineVio's SendToWSMain has the same two lines copied in before it connects and writes its request. If someone changes the key path or the default in one place, the other silently keeps the old value. I'll lift the lookup into a public static WSMainPort property on WSLoginInfo, because PrineVio already references the WSOffice namespace. That is better than a private helper in each class, which would still leave two copies.

The behaviour has to stay the same. A missing key gives 5077, a missing value gives 5077 through GetValue's default, and Convert.ToInt32 still throws on a non-numeric value. The running check reads the port before its try, just as SendToWSMain does, and both will now read it inside their try. A bad value may therefore be caught differently in both places, and that is worth a look. Once PrineVio no longer needs Microsoft.Win32 I'll drop that using. Tests should pin the three cases: no key, a set value, and an absent value.